When a cylinder's status is changed and the caller asks for the affected cylinders to change too, those cylinders are not reliably updated. The condition tests a different flag from the one callers set. Affected cylinders should follow whenever the caller requests it, so that related cylinders do not end up with stale statuses.

Right now the affected-cylinder pass in this method runs only when mainCylStatusChange.ChangeAffectedCylinders is true. Comments in sibling methods note that callers set ShouldChangeAffectedCylinders on this object. Those look like two separate members, so the caller's request probably never reaches the check. I'm going to test ShouldChangeAffectedCylinders instead, and update the closing-brace comment to match. The same check appears in several other methods in this namespace, and they all need the same fix, along with their comments that describe the mismatch. I'm not touching the reuse of the one status-change object across the loop. That object still ends up holding the last affected cylinder's ID.

After the fix, ChangeAffectedCylinders may no longer be read anywhere. I still need to look for any remaining callers that set only that member, because their behaviour would change.

A test should set ShouldChangeAffectedCylinders with a non-empty affected list and confirm that each affected cylinder's status changes. With the flag false, only the main cylinder should change. With an empty list, only the main cylinder's info line should be produced.